Several spots in the editor code spell out full namespaces, for example System.Windows.Media.RectangleGeometry and Microsoft.VisualStudio.Language.Intellisense.FilteredObservableCollection, even though short names would resolve. This makes the code noisy and inconsistent. The code should use simple type names wherever the file's imports already cover them, with no change in behavior.

In this file, the icon-drawing code builds a GeometryDrawing using the short names SolidColorBrush, Pen and Color. The rectangle geometry next to them is written as System.Windows.Media.RectangleGeometry. Filter() likewise casts Completions to a fully qualified FilteredObservableCollection<Completion>, while Completion itself is written without a namespace. Those nearby short names probably mean the using directives for System.Windows.Media and the Intellisense namespace are already present. If so, the long prefixes add nothing. I'm cleaning up the same kind of redundancy across the other editor and package files, such as Binding, DataTemplate, DbConnection and Action, so the codebase reads consistently.

I'll drop only the prefixes that are truly redundant. System.Windows.Rect stays qualified, since it may not be imported here. I still need to confirm that no second RectangleGeometry or FilteredObservableCollection in scope would make the short name ambiguous. This is a pure refactor, so the real check is that the build succeeds. Existing tests of the completion filtering and icon generation should pass unchanged.